The Shortcuts form field still renders only through its older table layout, which is meant for YUI 2 pages. On pages using any other YUI version it should render like other form fields, through the shared field path. It should produce a "ShortcutUrl" select whose first option points back to the current page, followed by one option per shortcut. The configured Width and the currently selected value must still be respected.

Today the Shortcuts interpreter always takes the form from context["$Form"], gets a shared id from html.GetNextId() and builds its own table layout. Nothing depends on html.YuiVersion, so newer pages get markup that doesn't match the other fields. I'll keep that path only when YuiVersion is 2. For every other version I fetch the options with ExecuteUrl<SelectProperties>. It uses OptionsUrl or falls back to "/administer/shortcuts/select.html?Select=Url,Description". Then I hand a DataCursor over the results to the shared Write. That keeps label and wrapper handling in one place, so I don't copy the table code into a second branch.

Write needs a control to emit, so I override WriteInput. It writes a select with class "-shortcuts tab", name ShortcutUrl and a width in em, using Width or 30 by default. Its first option has empty text and context.ResourcePathAndName as the value. Each row then becomes an option, with column 0 as the value and column 1 as the text. An option is marked selected when its column-1 text matches Value, ignoring case. A test should get a form with Width 20 and two stub rows. It should check that the current-page option comes first, then Alpha and Beta, and that the style is "width: 20em".